On the environment's table maintenance page, an update over the selected tables cannot be stopped once it starts. Its results are also gone when the next update runs. I want a way to cancel the update that is running. I also want a pick list of the updates finished in this session, shown by their time, so choosing one shows its results in the grid again. While an update runs, the list should be unavailable and cancelling available, and the other way round once it ends. Without this, a long or mistaken run can't be stopped, and earlier results can't be checked without running again.

Right now the page's Execute path builds a WelnetixTaskUpdateInfo from the rows shown. It starts with the task and a null node, then adds each checked table under its database. It then creates a WelnetixTaskUpdate over the environment file and the grid and stores it in _update. Its Completed handler clears _update and disposes it. The page has nothing else for an update: no cancel control and nothing kept after the run.

I'll put a Cancel button and a drop-down-list combo inside labelStatus, docked right. Cancel calls _update?.Cancel(), so a click after the run has finished does nothing. While the run is going, Cancel is enabled and the history list is disabled, and they swap back when it ends. Completed comes from the update's thread, so the UI changes have to go through BeginInvoke. I guard that with IsHandleCreated so a page closed in the meantime isn't touched. I also keep the _update = null and Dispose in the handler itself, as they are now. The finished info goes at the top of the list, so the newest run is first. I add it only if info.taskID is nonzero, because a run that never got a task id has nothing to recall. The list should show each entry by its time. That depends on how WelnetixTaskUpdateInfo renders itself, and I still need to check that.

Redisplaying a history entry needs an info shaped like the run's, carrying the stored taskID. I could keep the whole info and reuse it, but the grid rows may have changed since. Instead I pull the info-building code out into a NewInfo(task) helper and use it both for Execute and for the history selection. I then copy the chosen entry's taskID onto the new info. A short-lived WelnetixTaskUpdate inside a using block calls RefreshHistory(info) to fill dgvTables. I handle SelectionChangeCommitted rather than SelectedIndexChanged, so inserting items from code doesn't trigger a refresh.

Edge cases: the existing "already running" check and its message stay ahead of all this, so a second run is still refused. Because the list is disabled during a run, a history refresh can't write to the grid while a live update is writing to it. The history exists only for the page's lifetime, which matches "this session". RefreshHistory and Cancel have to exist on WelnetixTaskUpdate, and the info's display text should be its time. Both need checking on that class.

A test should start an update, then wait for the BeginInvoke by pumping messages until a condition holds. It should check that Cancel is disabled and the list enabled again, and that the list gained one entry at index 0. Committing that entry should fill the grid. It should also check that clicking Cancel during a run ends it and still restores the controls.